The test that checks marks survive moving between the Manipulations and Répétitivités screens does not prove much today. After going back, it re-clicks a Manipulations cell that was already marked, so nothing actually changes, and it rebuilds the whole session by hand before that. It should start from a fully filled session, really change a Répétitivités mark, travel back and forth, and confirm the changed mark is the one that gets saved.

Right now the test creates the list with three DCIs, judges, enters volumes and prices, and marks Manipulations rows 0 to 2 in columns 10, 12 and 14. It then marks Répétitivités rows 2 down to 0 with 15 + r Mod 2, which gives 15, 16, 15. It goes back and marks Manipulations row 1 in column 12, the cell it already holds, and goes forward to Résultats. The expected saved values match what was typed in the first pass, so the test would pass even if navigating dropped an edit and replayed the old state. It also repeats setup that a shared "fill every screen" helper probably already does. I need to check that this helper ends on frmResultats with the same marks: C10/C12/C14 and X| / |X / X|.

I'll begin with FillAll("Répétitivité revue"), step back from frmResultats to Répétitivités, and move row 2 from column 15 to 16. That is a real change. Then I step back to Manipulations, click row 0 in column 10 so a click lands on the other screen, and go forward twice, asserting Center() is frmResultats. Specifications.xml should keep C10, C12, C14 for Manipulations, and Répétitivités should now read X|, |X, |X. Only row 2 differs from the filled state, so the test fails if the newer mark is lost or if the other screen's click overwrites it.